Asking for free units of a catalog item for a time slot gives the wrong answer. It ignores the catalog item passed in, and it treats a unit as busy when its booking only touches the slot, ending just as the slot starts or starting just as it ends. Back-to-back bookings should be allowed.

The query that lists free site equipment binds @equipmentKeyId from `equipmentKeyId`, not from the `eqCatId` argument. `equipmentKeyId` is probably the event's own equipment member. So the catalog filter uses the wrong value, and callers who pass a catalog id get units of some other item, or none. The overlap test is also too wide. SQL BETWEEN is inclusive on both ends, so an event whose end equals @start, or whose start equals @end, counts as a clash.

I'll bind `eqCatId` and rewrite the first two clauses as half-open intervals: event_start >= @start AND event_start < @end, and event_end > @start AND event_end <= @end. I'll keep the clause that covers an event enclosing the whole slot. An event exactly equal to the slot still matches the first clause. The times are sent as minute-precision strings, so boundaries compare at the minute.

A test should create a catalog item with two units and book both to end exactly when the slot starts. Both units must still come back as free.